When a result column lies beyond "AZ", the column letters for the max, min and per-load-case columns come out wrong or make the program fail. Column 53 should give "BA2", not an error or a cell under "A". Sheets with many load cases need the right cells so their values are read correctly. The other result readers need the same fix.

In this file, the max, min and per-load-case methods each build a two-letter cell name once the column passes the single-letter range. Each one takes the column, adds 1, subtracts sLetters.Length and uses the result as the second letter. The first letter is always sLetters[1]. sLetters probably has 27 entries with "A" at index 1. If so, column 27 gives "AA" and column 52 gives "AZ". Column 53 then indexes past the end of sLetters and throws, and no column ever gets a first letter other than "A". The fix is plain base-26 for two letters. The second letter is sLetters[(col - 1) % 26 + 1] and the first is sLetters[(col - 1) / 26]. That keeps 27 → "AA" and 28 → "AB", and it gives 53 → "BA".

I keep the `i == 0` guard even though the modulo form never yields 0. Past column 702 ("ZZ") the first-letter index runs past the array. Three letters are still out of scope. The sibling readers carry copies of the same code, and each needs the same edit. Tests should pin 27→"AA2", 52→"AZ2", 53→"BA2" and 78→"BZ2" for all three methods.